The headless scene our tests build is missing several pieces the app's scripts expect. UIFunction has no tool buttons and no undo button wired. ScreenChange has neither of its two UI sets, portrait and landscape. Outside the PC configuration, the main tools' reset button does nothing. The ACU menu entry has no options panel to show when opened. The scene-environment setting has no camera. As a result, scenarios like adding and removing a layer from the right menu and undoing it, or switching orientation, can't be exercised. The scene needs these parts so those flows run as they do in the real app.

Today the scene builder sets up the info menu, the right menu with the ACU group menu, and the account panels, and then stops. Nothing gives UIFunction its tool buttons. Nothing assigns UIFunction.RecoverBtn, which backs the undo step, and nothing fills ScreenChange's arrays of per-orientation parts. The ACU entry prefab, a JLRightMenuUICtrl, is registered without a uiAnimationCtrl. SceneEvenrimentSetting never receives a MainCamera. Any script that touches these fields at scene load or on a click will probably hit a null reference, or silently do nothing. That blocks the tests I want, such as a right-menu add/remove sequence that ends with "click ToolBar/RecoverBtn" to undo one step.

For the tool bar, I'll make a single "ToolBar" placeholder holding named buttons: Hide, HideOther, Fade, FadeOther, Iso, MultiChoose, Search, Clear, Tools, Split and Reset. Each one's onClick goes to the matching UIFunction method, the way the real scene wires them. A table of name/action pairs keeps this to one loop. RecoverBtn gets its own placeholder with a Button, reparented under the bar so the path "ToolBar/RecoverBtn" resolves, and its click goes to BackLastStep. Parenting it there, rather than leaving it at the root, keeps the test's click path natural.

ScreenChange works with index 0 for portrait and 1 for landscape, and SetHorzontal switches between them. I'll build a pair of placeholders with _V and _H suffixes for the main canvas, public tools, brush button, left and right menu buttons and the no-model image. The landscape main canvas starts inactive. UIFunction.canvas_main and ModelControll.MainCanvas both point at the portrait canvas. The entity canvases are different: anim, split, draw-line, iso and qzd. UIFunction's fields take these at scene load, so duplicating them would split state between two instances. Instead I fill both slots with the host's single instance. The landscape right-menu lists, RightMenuData, ToolsUI and RecoverBtn likewise reuse the existing ones. That is why ScreenSets has to run after ToolBar, since it reads ui.RecoverBtn.

The reset button "Button-Reset" is what React Native's voiceReset clicks. On PC, UIFunction_PC wires its own listener. So I add ResetModel only when the config isn't MainConfig.MasterPC; otherwise a reset would run twice on PC.

For the ACU entry, uiAnimationCtrl becomes an "Options" bookmark part that starts inactive, matching "shown while the entry is open". The muscles entry in the test checks exactly that activeSelf before and after the VIP check. SceneEvenrimentSetting.MainCamera is taken from "Main Camera", and I'll note in the comment that the background is the main camera's.

A test should pin down several behaviours. Add steps through a layer. A non-VIP click on RightMenuButton2 leaves the options hidden and shows the "开通VIP" message, while a VIP click opens them. Two reduce clicks hide the layer's models and disable reduce at state ",0,0,0,0". The RecoverBtn click restores one step, to ",1,0,0,0", with reduce enabled again. Separately, a related change in CFDControll stops calling OpenMultiChoose(false) after selecting by name. It now just clears Multi_Selection and resets the button state, so the selected muscle stays highlighted. That is worth a small assertion too.